The AI cari detail endpoint (/ai/cari-detay) shows an adat vadesi (average due date) even for an account whose balance is fully closed, where no meaningful date exists. Users with the right to see adat vadesi then get a default or meaningless date for such accounts. When there is no open balance, the adat vadesi should come back empty, while the other detail fields stay as they are.

Today the handler for the AI cari detail builds its CariDetayParametreleri with adat_vadesi_goster hard-coded to true, next to bakiye_goster and the other flags. CariDetayDoldur then fills the detail. CariDetayConverter.ToResponse serializes the adat vadesi whenever that flag is set, whether or not a date was computed. For an account whose debit and credit movements cancel out, AdataVadesi probably stays at its default. That default value is what leaks into the response. I would rather not special-case the date inside the converter, because other callers probably depend on its current behaviour. So in the handler I'll stop requesting adat vadesi up front. After filling, I'll set adat_vadesi_goster from whether detay.AdataVadesi differs from default. The converter then already emits an empty string when the flag is off, which is probably the existing hidden-field behaviour and still needs a check. The permission for seeing the field presumably still applies inside the converter or fill step.

The test should give the user HakGormeCariAdatVadesi, so the field would be visible if a value existed. It should create one cari with a 500 debit and a 500 credit movement inside the year. It should call the endpoint for the whole year and assert success. Finally it should assert that CariKodu is "C1" and AdatVadesi is the empty string.